Components that take an IEnumerable of some component type are disposed in the wrong order when another component asked for the same enumerable earlier. Only the first requester is ordered before the elements, so a later requester can end up disposed after the components it enumerates. Every component that consumes an enumerable should be torn down before the elements it holds. Otherwise it may use already-disposed objects during its own disposal.

When a dependency of type IEnumerable<T> is resolved, the container looks in myEnumerables for an existing descriptor and returns it at once if one is found. The call to myDependencyMap.AddDependency(dependee, elementType) only happens after that lookup, on the path that creates a new descriptor. Despite what the comment claims, only the first dependee that asks for a given enumerable gets the dependency on T recorded. Any later dependee gets the cached descriptor with no dependency edge. Termination order then has nothing tying it to the elements, and it can be disposed after them.

The fix is to record the element dependency before the cache lookup, so it applies to every non-null dependee whether or not the descriptor already exists. Adding the edge again for the dependee that created the descriptor should be harmless, though I still need to check that AddDependency copes with the same pair twice. I'll also correct the comment.

The test needs the cache to be filled first. So an EarlyReaderComponent asks for IEnumerable<StorageComponent> during an initial Compose. Then a second catalogue adds LateReaderComponent together with StorageComponent, and LateReaderComponent disposes into the journal. After Terminate, the journal must read "created storage", "disposed late reader", "disposed storage".